In the control-label drawing code of SceneRenderer, the local holding the bold ID text style is named `id` and the coordinate-line style is named `line`. Both read like data rather than styles, and `id` is easy to confuse with `control.ControlId` sitting right next to it. Please rename them so their role as text styles is obvious to the next reader. The labels must render exactly as they do now, with no change in output.

Right now the method builds a `TextStyle` from the contrast-adjusted layer colour and `layer.TextSize` and stores it in `id`. It draws `control.ControlId` with it, then derives `line` from it (not bold, 0.88 of the text size). `line` is used for the easting and northing lines and, when an elevation is present, for the third line. The trouble is only in the names. `surface.DrawText(origin, control.ControlId, id)` reads as if the ID were passed twice. `line` suggests a string or a geometry rather than a style. I'll rename them `idStyle` and `coordinateStyle`, which matches what each one is for.

I'm choosing a plain rename over pulling the styles into fields or a helper, because that would widen a change meant to be behaviour-neutral. The `with` expression, the 1.05 step, the origin offsets and the `LabelMode` condition all stay exactly as they are. Every use sits inside this one method, so there's nothing else to update here. Other files in the same pass may get similar renames, and I'll check them separately. Existing rendering tests for the label modes should still pass without edits. That includes the ID-only case, the two coordinate lines, and the elevation line appearing only when the position has one. That unchanged pass is what confirms the rename didn't shift any output.